On the cart page's frequently-bought tab, rows never get the right item template. Products sold in one unit should show a compact row whose + and − buttons put the product into the cart. Products with several units should keep the fuller row whose button opens the buy pop-up.

Right now the ShoppingCartPage constructor reads the ShoppingCartViewModel out of BindingContext after InitializeComponent and then hooks Loaded. It never configures the "ProductItemTemplate" resource. That resource is a ProductItemTemplateSelector with a Multiple and a Single template. Unless the code fills both in, the list has nothing sensible to pick per item. So in the constructor I fetch the selector from Resources. I set Multiple to the template from CreateProductItemTemplate. I set Single to a DataTemplate built from the nested go class's LoadDataTemplate. The go loader probably needs the page to wire the row's buttons back to it, so it gets a parentValues field and I pass the page through it. I do this in code rather than markup because the page instance has to reach the loader. The resource lookup has to happen after InitializeComponent, when the "ProductItemTemplate" entry exists in Resources.

A test should put the page's frequently-bought list on screen with a one-unit product and a several-unit product. It should check the following:
- The selector yields a ProductSingleItemView for the one-unit row, with the right name, price, unit and image.
- Pressing its increase button adds one unit to the store cart and updates the cart count and total.
- Pressing decrease removes that unit again.
- The several-unit row's button opens the buy pop-up.

For that, the test fixture needs a way to get the tab's view itself, not only its view model.